The ForgeUpgradeRoll class has short section-banner comments ("Configuration registry", "Capacity checks", "Outcome resolution"). They add noise and no information beyond what the method names and doc comments already say. Remove them so the file reads cleanly and matches the rest of the codebase's style.

Right now ForgeUpgradeRoll splits its members with one-line comments. One sits above BindConfig, one above IsCapped and the capacity helpers, and one above the outcome-resolution code that already has a bilingual summary doc comment. These banners only repeat the method names. The real documentation lives in the config descriptions and the XML summaries. I'd rather drop the banners than expand them into fuller comments, because they would still duplicate the names and drift out of date when members move.

This is purely cosmetic. I'm removing only the three banner lines and the blank lines left next to them, so members stay separated by a single blank line. No behaviour changes: BindConfig, IsCapped, CanReach and the delegate setup stay untouched. No test needs to pin anything down. The only check is that the project still builds and the doc comments remain attached to their members.